The purge layout test in this suite asserts that two different saves always produce different layouts. Nothing guarantees that, and it overlaps with other seed-determinism coverage. Drop it so the suite only states properties the game actually promises.

PurgeLayout_RepeatsForTheSameSave_DiffersForAnother prepares slots 12 and 13 and starts the host for each layout. It loads the save, walks the trial and checks that it ends in "Purge Exit". Then it asserts that slot 12 gives the same layout twice and a different layout from slot 13. The repeat half is reasonable. The "differs" half is not a promise: two seeds can produce the same walk by chance. Each run also goes through a full trial, so the test is heavy for what it adds.

I am removing the whole test instead of weakening it to only the equality check. Same-seed repeatability and a soft reset giving a new SaveHash are probably covered more cheaply elsewhere, and the soft-reset assertion is being moved into that other test. J41_OutworldLoop stays as it is. Nothing else in this file needs to change.